GetAllPrintFormat is supposed to lay out every database's print formats, each into a file of its own. A custom format, such as a vtype 6 extract layout, does not reliably end up as a readable PDF under its Custom folder. Each format should get its own file.

Before the switch on the menu type, the layout code fills inventory_setup and general_setup from ServerStatic.GetCompanyInventorySetup and GetCompanyGeneralSetup for every vtype except SUBSCRIPTION_LICENSE. When GetAllPrintFormat walks all databases, no single company is named. Those lookups then probably return null, and the defaults built just above get overwritten with null. Any later read of a setup field would then fail, and that format gets no file. I would rather fall back to the already-constructed defaults with a null-coalesce than make each case check for null. I also update the comment so it says the defaults now cover this path too.

The test should save a custom format with a unique name (vtype 6, print_type 2) and call GetAllPrintFormat without requiring the call as a whole to succeed. It then deletes the format and looks in FILE_REPORT_TYPE_PRINT_FORMAT/0006/Custom beside the host exe. There it expects exactly one file matching the enterprise id and the format name, and that file must start with %PDF.